The menu tests have no way to relaunch the game during a test. A test cannot check that a setting, such as the title screen's sound or music toggle, survives a restart on the same saves. Between tests, the game's static state (singleton instances, static lists) carries over, so one test can affect the next. Tests also lack a simple way to reach MainScene and to click a button the way NGUI delivers it, skipping disabled buttons. Tests should be able to do all of this.

Right now `Play.Boot` makes a fresh temp save directory, points `GAME_DATA_PATH` at it and calls `Scenes.Boot()`. Nothing resets the game's statics. The game leans on them heavily: `_instance` singletons such as `ResetPointManager`, panel `instance` fields, and static lists like `nProductIDs` in `IOS_InAppPurchaseManager`. So a second boot in the same process is not a real new start. There is also no entry point that reboots without replacing the save directory, so persistence across launches cannot be tested.

I'll split the boot into `Restart`, which keeps the current save directory, so `Boot` becomes "new saves, then `Restart`". Hand-resetting each singleton would miss new ones as the game grows. A separate process or domain per restart would be heavy for this harness. Instead, the first time through I'll take a one-time snapshot using reflection over the assembly that holds `GameSave`:
- Skip open generic types, since their fields can't be read.
- Force each class constructor with `RunClassConstructor` so initializer values exist before capture.
- Record every static field declared on the type that is neither const nor readonly.

Each `Restart` writes those values back and then boots. The snapshot is only as clean as the state at the first call, so it must happen before any game code has run in the process. Restored reference values are the same objects. A static collection that was mutated in place rather than reassigned still needs a look.

`ToMain` boots, waits until `loadedLevelName` is "MainScene", then steps two frames so the `Start` methods have run. `Click` returns false for a `UIButton` whose `isEnabled` is false. Otherwise it sends "OnClick" without requiring a receiver and steps one frame. The tests should pin down that the sound and music toggles show their Off sprites after `Restart`, that background audio stays stopped, and that re-enabling music starts it again.